Almost every UI test class in the configuration tests declares its own private copy of the recursive control walk. StartTests and WizardTests also each carry a tree-node walk, and two classes read the Mono message box text by reflection. These copies drift apart, and every new test class has to copy them again. Walking a form and reading dialog text should be shared test utilities that each class can use directly.

Each test class (StartTests, WizardTests, ActionPickerTests, FormListTests, ServerPagesTests, ActionPages2Tests, ImportJobEditorTests, ActionEditorTests, ImportRulePagesTests and the data source tests) has its own AllControls that yields each child and then recurses. The data source tests write it as a SelectMany one-liner, and ActionEditorTests makes it internal rather than private. AllNodes walks TreeListNode children the same way. MessageText reads the private msgbox_text field: WizardTests uses a null-tolerant lookup and falls back to box.Text, while the data source tests call GetValue with no null check. UserPlay already holds the shared WhileModal and Click helpers, so it is the natural home. A using static import then lets the call sites stay exactly as written, with no renaming.

In StartTests I drop AllControls and AllNodes and add the import. Items keeps calling AllControls unchanged. The shared MessageText must return null when the field is missing, so that WizardTests' "?? box.Text" fallback still works. I still need to check whether any class calls ActionEditorTests.AllControls by qualified name. The existing tests that find controls, nodes and message text are enough to confirm that behavior is unchanged.